Exporting the grid to an xlsx file currently crashes the whole application when the target file is locked (for example, already open in Excel) or cannot be written. The export should fail gracefully and tell the user on the grid why it failed.

The export method receives its ExportMetaData as an object state, so it probably runs as a thread-pool callback. It builds the workbook, opens metaData.ExportFilePath with FileMode.Create, and writes through XlsxFormatProvider, with nothing catching errors. If the file is open in another program or the folder is read-only, File.Open throws. On a pool thread that exception goes unhandled and ends the process, and the success message is never reached. The likely throws are IOException for a locked file and UnauthorizedAccessException for a denied path.

I'll wrap the open-and-export block in a try/catch that catches only those two types. I report "导出数据失败: " plus the exception message through the existing showMessage, then return so the success message doesn't also appear. I'm not using a bare catch, so real bugs in building the workbook or in the provider still show up. A test should export to a locked file and to a read-only location, check that the failure message appears and the app stays alive, and check that a normal export still reports success.